The settings window code, and other UI scripts beside it, still put guarded statements on the same line as their `if`, with no braces. Examples are wiring button listeners in `Init`, setting text in `RefreshView`, and refreshing other windows after a language change. This breaks the project's convention that every `if` body sits in a braced block on its own lines. It is also easy to misread, and adding a second statement later could silently leave it outside the guard. The code should be reformatted to the braced style with exactly the same behaviour.

In `Window_Setting`, `Init` hooks up listeners for the sound, previous and next language, back-to-start and close buttons. Each hook sits behind a one-line null check such as `if (m_BtnSound) m_BtnSound.onClick.AddListener(Btn_Sound);`. `RefreshView` follows the same pattern for the title, language title, language, sound title and back-to-start text components. Each one calls `SetText` with its `TextID`. The language-change handler then refreshes `Window_Start` through `RefreshLanguage` when that window exists. It also calls `Common.RefreshName(Mission)` when both the current mission and `Window_Common` are non-null. These guards work. The problem is form only: the statement shares the `if` line and has no braces.

The need is consistency and maintainability. A bare single-statement `if` invites someone to add a second line that looks guarded but runs unconditionally. That is worse here, because these guards exist precisely because serialized UI references may be unassigned. I will expand each same-line `if` into a braced block with the statement on its own line. I will keep every condition exactly as written, including the implicit Unity object truthiness checks and the `!= null` checks on `Start`, `Mission` and `Common`.

I considered two larger rewrites: dropping the guards, or collapsing them with `?.`. `?.` would be wrong on Unity objects, because it bypasses Unity's overloaded null check on destroyed components. It would also change behaviour, which is not the goal. A helper that takes a text component and an id would shorten `RefreshView`, but it adds indirection for a purely stylistic task. Plain braced blocks are the least surprising choice. The lambdas `() => Btn_LanguageNext(-1)` and `() => Btn_LanguageNext(1)` stay as they are.

Scope needs care. The same pattern appears in `Window_Common` for `m_BtnTips`, in `Window_CW`, and in `UIRoot`, so those files get the same treatment. In `Window_CW`, the `??` fallback in `GetText` also becomes an explicit check that returns the value or `string.Empty`. Here I am targeting the same-line form. The two-line `m_SoundImage` sprite assignment in `RefreshView` is already split across lines, and I leave it unchanged in this pass. Other scripts may still carry the one-line form, and they probably deserve a search afterwards.

Since behaviour must not change, a test should check exactly that. With all serialized fields assigned, opening the settings window should set each label from its `TextID`. The sound sprite should follow `GameDataManager.IsOpenSound`. Each button should trigger its handler, with the previous and next language buttons passing -1 and 1. With some fields left unassigned, `Init` and `RefreshView` should run without null reference errors. Changing language should refresh `Window_Start` and the common window's name only when those objects exist.